The wind-slash attack (ChemGio) draws all three of its slashes at the same spot. The second and third cases should each appear at their own position, so the attack shows a spread of slashes instead of three stacked on one point.

Right now ChemGio switches on attackCase and, for every case, moves the matching arrayKiemKhi entry to kk1Position.position before activating it. Cases 2 and 3 therefore land exactly where case 1 does, and the doc comment even states that every case uses kk1Position. The class probably already has kk2Position and kk3Position as transform fields meant for these slashes. That needs a check, along with whether they are assigned in the scene, since an unassigned one would throw when its case fires.

The fix is to point case 2 at kk2Position and case 3 at kk3Position, keeping the same one-to-one mapping of array index to case, and to rewrite the summary to match. I am not reworking the switch into an indexed array of positions. The three explicit cases are easy to read, and that would mean new fields.

A test should load a scene and trigger each case. It should then assert that arrayKiemKhi[1] and [2] are active at kk2Position and kk3Position respectively, and that case 1 still sits at kk1Position.